In the Outlook class, two methods build the end time of a calendar event in a roundabout way. They declare a nullable end variable set to null and then assign it straight away on the next statement. This adds noise and misleads readers and nullability analysis. It should be a plain non-nullable declaration with no change in behaviour.

In both Outlook methods that build an event body, the start time is a DateTimeTimeZone set from dtBodyStart with the local time zone id. The end time is then declared as DateTimeTimeZone? and set to null. Right after that it is assigned a new DateTimeTimeZone whose DateTime is dtBodyStart plus oEvent.GetEventDuration() minutes, formatted "o". The null is never seen by anything. The nullable annotation only tells readers and the compiler that end could be null, which it cannot be.

I'll fold the two steps into one non-nullable declaration that uses target-typed new, matching the start declaration just above. The same cleanup is going into GmailHelper's unused bool and the Graph helpers' temporaries. The initializer values stay identical, so nothing about the computed end time changes. If the code later does null-forgiving or null-conditional access on end, that becomes redundant and I should check for it. No new test is needed beyond making sure existing event-creation paths still produce the same end time, start plus duration in the local zone.